The email transfer client misbehaves in three ways. A chunk upload timeout from an earlier transfer, or from an earlier retry session, can trigger a retry in a later one where nothing timed out. Inbound user choices (such as high priority) that are recorded while a session is sending them can break that send, and then they are all cleared and lost. When starting a transfer fails, for example because the terminal cannot be set up, the error is only logged and the transfer never completes. Each transfer should judge retries on its own chunks only, keep choices recorded meanwhile, and end cleanly when a start fails.

At the start of a transfer, under the lock, the client resets `CancelTransfer` and `RetryCount` in `_transferState` but leaves `UploadEmailDataTimedOut` alone. The same flag survives into each pass of the `while (IsTransferRetryRequired())` loop. `IsTransferRetryRequired` probably reads that flag, so a chunk timeout from a previous transfer or session forces a retry it does not deserve. I will clear the flag in both places: next to `RetryCount = 0` when a transfer starts, and at the top of each retry pass. That way the flag only ever describes the chunks of the current session. A test can set the flag on the state through reflection, run a transfer whose first upload sends no chunk, and assert that no "Retrying transfer" status appears.

`SendUserChoicesForIncomingEmail` walks `_incomingEmailUserChoices.Keys` without a lock. A choice recorded at the same moment makes the enumeration throw. The `finally` block then calls `Clear()`, which also wipes choices that were never sent. Holding the lock for the whole send would keep slow client calls under `_syncLock`, so instead I take a copy under the lock and send from the copy. In `finally` I remove only the copied pairs, through `ICollection<KeyValuePair<...>>.Remove`. That call matches on key and value, so a choice for the same file that changed after the copy stays queued for the next session. Copied choices whose send failed are still dropped, as the doc comment already promises. The copy starts as an empty dictionary, so `finally` still works if the lock or the copy throws.

When starting a transfer fails, the catch only logs the exception. No terminal event follows, so `OnTransferComplete` never runs and `TransferInProgress` stays set. I will call `DisconnectDataLink()` in that catch. I still need to check that it raises `TransferComplete` both with and without a controller, because the whole fix depends on that.

This only helps if the failure reaches the catch. The socket server's listen currently swallows its exception, so it has to rethrow, for instance when the port is in use. The mail server side also needs to treat a failed start like a completion, so that its timer restarts. A test can build a client with an impossible port such as 70000, run a transfer, and expect an error that mentions the port and a transfer that actually finishes.